The TCP host that a Loupedeck plugin uses to receive messages is fragile around its lifecycle and around dropped connections. Calling Stop when the listener has already shut down, or calling it twice, throws. Start can be called again while a listener is still starting up or running, which creates a second listener on the same port. A client that disconnects in the middle of a read, or while a message is being sent, raises an exception that kills the accept loop or escapes from SendMessage. The host should start once, stop cleanly, and survive clients coming and going.

Today Start guards on `_server != null && _server.Server.Connected`, but a listening socket is never "connected", so the guard does almost nothing. On top of that, `_server` is only assigned inside the Task.Run body, which means a second Start before the task runs sees null and launches another listener. Stop dereferences `_server` directly and throws a NullReferenceException if the loop's finally has already nulled it. The finally itself stops and nulls the shared field, so it can wipe out a listener that a later Start created. Inside the loop, an IOException from the client stream is not a SocketException, so it falls out of the outer try, stops the server, and ends the task for good.

My plan is to create the TcpListener synchronously in Start, store it in `_server` before the task runs, and have the loop capture it in a local `server`. Stop becomes an Interlocked.Exchange to null followed by a null-conditional Stop, so a repeated or racing call does nothing. The loop's finally uses CompareExchange so it clears `_server` only if the field still holds its own listener. I considered a lock, but these two atomic swaps cover Stop and the loop's cleanup, though not the check and assignment in Start. When Stop is called, AcceptTcpClient throws a SocketException, and the existing catch still ends the loop as intended.

Each client gets its own try, where an IOException is swallowed and a finally always closes the client, so one bad client no longer takes the server down. SendMessage reads `_client` into a local once, because the field can change under it. It closes that client on an IOException and ignores an InvalidOperationException from GetStream on a socket that has already closed. A test should call Stop twice, call Start twice, drop a client mid-stream and then check that a new one can still connect, and send to a client that has just disconnected.